The method that formats a trace value for the legend text in the trace element code is named `umy`. That name says nothing about its purpose, so callers are hard to read and maintain. It should have a descriptive name, and its behaviour should stay exactly the same.

The method takes a float value, a char[] format and the global context, and returns an __IecString. Its doc comment says it formats a trace value for the legend line. When the format is null, empty or starts with '\0', it falls back to what REAL_TO_STRING writes. The name `umy` is unclear and hides all of this. Renaming it to FormatTraceValue matches what the summary describes. I am only renaming it. The signature, parameters and body stay the same, so no formatting behaviour changes.

Every call site has to change with it. One is the legend loop that moves the formatted value through STRING_TO_WSTRING into dst. Another is the ParValues path that fills result and then sets qxm. Other references probably exist and still need a project-wide search. A build is the main check. An existing test of legend text with and without a format text should give the same output as before.